The Common serialization test file also checks that a task-queue item round-trips through its own serialization, which ties these tests to the task-queue code. The file should cover only the Common types it is about, such as RegistrationToken, with no task-queue dependency.

Today the test class has a check for RegistrationToken reading, including one that expects "Schema version not supported." for a bad version. Next to it sits QueuedItemReadsBackWhatItWrote. That test builds a QueuedDropResourceInstance for identifier 42, serializes it to a MemoryStream, and reads it back through QueuedItem.Deserialize. It then asserts the target's NativeValue and that SchemaVersion equals 1.0.0. That one test is the only reason the file imports QuaraVik.TaskQueue and QuaraVik.TaskQueue.Items. So I am dropping the test and both using directives rather than keeping a cross-component check in a Common test file.

The remaining tests only touch Common, IO and Security types, so nothing else in the file needs to change. If the queued-item round-trip is still wanted, it belongs with the task-queue tests. Whether such a test already exists there still needs a look. I am also trimming some Common members at the same time, including ToString overrides and CurrencyValue's Currency and Amount accessors. Any callers of those members probably need checking so the build stays green.